The host fault-tolerance manager binding still lives under the old Wellemex namespace. It points at Wellemex.Vim types and looks up its method metadata through WellemexSupport.MetaTypes. The rest of the bindings are moving to the Vmomi root namespace with a matching VmomiSupport metadata tree, and this file needs to follow them. Until it does, it will not compile against the renamed code, or it will resolve the wrong types. Callers need to reach FaultToleranceManager and FaultToleranceManagerArray under Vmomi.Host, and the behaviour and signatures of the calls must stay the same apart from the namespace.

At the moment this file declares everything inside namespace Wellemex.Host and imports Wellemex.Vim and Wellemex.Host. Every remote operation comes in two overloads. RegisterSecondary, UnregisterSecondary, MakePrimary, TerminateFaultTolerantVM, DisableSecondary, EnableSecondary, StartSecondaryOnRemoteHost and Unregister each have a blocking form and an async form that takes a MethodInvocationReturnHandler. All of them build a positional cargs array and pass it to InvokeMethod along with a metadata handle like WellemexSupport.MetaTypes.Wellemex.Host.FaultToleranceManager.RegisterSecondary. Where a Task comes back, the blocking forms cast the result to Task. The typed array wrapper, FaultToleranceManagerArray, also spells Wellemex.Host.FaultToleranceManager out in full in its constructor, its implicit conversion, its indexer, and Append, Insert and Remove.

The need comes from outside this file. Sibling bindings such as HbrManager are being renamed from Wellemex to Vmomi, and new files like DatastoreSystem and CertificateManager are being written straight into Vmomi.Host. They reference VmomiSupport.MetaTypes.Vmomi.… for their metadata. If this file stays on the old names, its Wellemex.Vim.VirtualMachine parameters and its WellemexSupport lookups point at types that are going away. It also leaves FaultToleranceManager in a separate namespace from the rest of the Host bindings, so anything written against Vmomi.Host cannot find it.

What I plan is a purely mechanical rename. The namespace and using directives become Vmomi.*, every parameter type becomes Vmomi.Vim.VirtualMachine, every metadata path becomes VmomiSupport.MetaTypes.Vmomi.Host.FaultToleranceManager.<Method>, and the array wrapper uses Vmomi.Host.FaultToleranceManager throughout. I thought about using the usings to shorten the fully qualified names to plain VirtualMachine and FaultToleranceManager. I'm not doing that. The file qualifies these type names everywhere on purpose, and keeping that form means the change is only a rename, with no new chance of an ambiguous reference between Vim and Host. I'm also not adding a compatibility alias under Wellemex, because the other files are moving outright.

Nothing about behaviour may change. The cargs order stays the same in every method, including the optional host argument in RegisterSecondary, which is still placed in the array when it is null. The privilege tags stay "Global.VCServer", the AsyncAttribute markers stay put, and Unregister still discards the result of its blocking call. The indexer stays get-only. The implicit conversion from FaultToleranceManager[] has to name the new wrapper type, or it will not compile.

Other things probably need to change alongside this. The VmomiSupport.MetaTypes tree needs an entry for Vmomi.Host.FaultToleranceManager with all eight methods, and I still need to check that it is generated or registered under those exact names. Any callers that refer to Wellemex.Host.FaultToleranceManager, and any leftover "Wellemex" strings in serialization or type-lookup tables, need a project-wide search. Other parts of this same file outside the renamed regions, such as the class header and the doc comment near Unregister, should be checked for stray old names as well.

The tests should cover the following. The assembly compiles with no Wellemex references left. Each blocking and async overload resolves its metadata handle under VmomiSupport without a null or lookup failure. Calling RegisterSecondary with a null host still sends four positional arguments. Converting a FaultToleranceManager[] to FaultToleranceManagerArray and reading it back through the indexer returns the same elements.